Code working with dbuser records through the data access layer cannot read or write the columns for API access, dummy users, the user's search site and the eBay system id. Those values exist in the database but are invisible to the entity. Callers need them as ordinary typed properties on the user entity, so that they can filter by them and persist them like the existing fields.

Today DbuserEntity exposes fields up to IsMaster. Its persistence mapping declares 23 fields on the dbuser table, and IsMaster sits at index 22, so the four columns are never selected or saved. I want to add ApiEnabled and IsDummyUser as booleans, SearchSiteId as an int and EbaySystemId as a string. They should follow the IsMaster pattern, with a virtual property over GetValue and SetValue keyed by a DbuserFieldIndex entry. Raw SQL or a side lookup would split user data across two access paths. It would also lose field-based predicates, so extending the entity is the cleaner route.

Several places must agree. DbuserFieldIndex needs the four new entries, probably right after IsMaster. The model info needs field infos, with a length of 255 for EbaySystemId. The database-specific mapping must raise the field count to 27 and map indexes 23 to 26. Both flag columns are Char(1), like IsMaster, so they need the BooleanStringConverter. SearchSiteId maps as Integer, and EbaySystemId as VarChar(255). The static field helper also needs creators for all four. All four columns are mapped nullable, yet the getters cast to non-nullable types. I should check that GetValue with the default flag returns false or 0 for NULL rather than throwing. A test should fetch a row where these columns are NULL, then set all four, save, refetch and compare. It should also check that the Char flags store and read back through the converter.